The private property holding every tag gathered from the picked floor plans is named TagsOnFloorPlane. "Plane" reads like a geometric plane and not like a collection of views. The name is also singular, although the list holds tags from several floor plans, and the nearby comments say that later steps filter the tags back per view. Someone reading the tag-placement logic can be misled about what the list contains. The name should plainly say that it holds the tags of all floor plans. Behaviour must stay exactly the same.

The private list property TagsOnFloorPlane starts as an empty list of Element. While the plans are picked, it collects the TagElements of each pickingPlanAndTagsOutput. In the later steps, HorizontallyMoveTagToFloorPlanBorder runs over it through ForEach, and TurnOnOffTags takes its ids so it can hide or show the tags in each view of FloorPlans. The method that splits right and left tags returns early when the list is empty and otherwise loops over it, skipping tags whose TagOwnerView is not the current view. Every one of these uses treats the list as tags pooled from many floor plans. "Plane" is simply the wrong word, and the singular hides the fact that the list mixes views.

The fix is a rename to TagsOnFloorPlans, which matches the existing FloorPlans property and the floorPlans local. I considered splitting the list into a per-view dictionary, since the splitting loop filters by owner view anyway. That would change the data flow and the order of the ForEach calls, and the comments state that this order matters. Here I want a pure naming fix, so the structure stays as it is.

The property is private, so the references that need updating are probably all inside this class. Those are the declaration with its initializer, the AddRange in the picking loop, the ForEach before VerticallyMoveTagsToAvoidOverlapping, the Select in TurnOnOffTags, and the Any check and foreach in the left/right split. I still need to check the rest of the class for other uses, for example inside VerticallyMoveTagsToAvoidOverlapping, InsertColorFillLegend or the MaxWidthRightTag calculation. I also need to check whether it is a partial class with other parts that use the old name. The compiler will catch any reference I miss. String-based uses, such as reflection or nameof in logging, would not be caught, so those are worth a search. The initializer, access level and type stay the same.

No new behaviour needs a test. An existing run of the command should still produce the same tag positions, the same left/right split, the same visibility toggling and the same legend placement. A successful build after the rename is the main check.